The activity purchase unit still builds its popups from the old PopupWnd style pairs: Popup/Ok for the "not enough points" message and Purchase/YesNo for the cost confirmation. Other windows are moving to a shared set of popup styles. This unit should use those same styles so that these dialogs look and behave like the rest of the game.

Today, when GData.PlayerParams.GetPoint() is below m_Cost, the unit opens popup 3006 as MainType.Popup with MinorType.Ok and message 2801, then returns. Otherwise it opens 3904 as MainType.Purchase with MinorType.YesNo, passing kCommodityYesFunc, with SetCostData(501, m_Cost, 3905, the item name). Other windows are moving to a small shared vocabulary. Plain notices become Alert/Message, and cost confirmations become Confirm/Cost, as in GuildJoinWnd and the gym window. So I map this unit the same way and leave the ids, message data and callbacks as they are.

The point check, the callback, and the rule that the info window closes only after the cost popup is created all stay the same. The old enum members may be going away, so every other PopupWnd.Create caller probably needs the same mapping. Someone should also check how PopupWnd renders the new pairs. A test should cover both branches: too few points gives an alert, and enough points gives a cost confirmation that calls kCommodityYesFunc.